The Bluetooth settings parsing reads its flash entries (0x4800, 0x4801, 0x4802) through extension-method calls, unlike other code that calls FlashEntryHelpers directly. The flash-entry helpers are changing alongside this. The parsing should read the same values as before and keep building.

Today this code reads three flash entries with chained calls on the entry list: flashEntries.FindFlashEntry(0x4800).getUShort() for the mode word, getULong() on 0x4801 for the SPP timeout, and getUShortList() on 0x4802 for the beacon words. Other code calls the same operations as static members, such as FlashEntryHelpers.getULong(FlashEntryHelpers.FindFlashEntry(entries, address)), and the new Bluetooth capability check uses that form as well. Since the helpers are being reworked with this change, the chained form probably will not resolve as extension methods afterwards, so I switch these three sites to plain static calls on FlashEntryHelpers.

This is a call-form change only. The addresses stay the same. The classic and low-energy masks applied to the mode word stay the same, and so does the (uint) narrowing into settings.SPPTimeout. The beacon handling still calls ToArray() and indexes the resulting array. The existing comments about high bits being lost and the 13-word minimum still hold. Other callers in the project that use the chained form probably need the same rewrite, and I still need to search for them. A test should feed known entries at these addresses and check that both mode octets, SPPTimeout and the beacon-derived bytes come out the same as they do now.